When a JPK file is imported, a sales document whose counterparty name is on the exception list (a fixed name, for example for retail sales) should always be booked to the main occasional ("incydentalny") counterparty. Today that happens only if no matching counterparty is found by NIP and name. Otherwise the document is attached to a regular counterparty. Separately, the summary message should report how many documents the file contained, in the "imported/in file" count, for both JPK formats.

At present, when importing sales rows, the code first looks up `o` in `CtnKontrahenci` by NIP and name. It falls back to the occasional counterparty from `ImportFilter.Session.GetCRM().Kontrahenci.Incydentalny` only when `o == null` and the name is in `STAŁY_KONTRAHENT`. So if a counterparty with the same NIP and name was collected or created earlier, the exception is skipped and the document lands on that counterparty. I am dropping the `o == null` condition so that membership in `STAŁY_KONTRAHENT` alone decides. Such counterparties are never meant to be created, so name membership is the right rule. Checking the lookup first only lets stray matches win. The lookup still runs and is simply ignored in this branch. Whether exception names are still collected into `CtnKontrahenci` elsewhere needs a look, because the expected count of imported entities depends on it.

The summary wants "Dokumentow: imported/total". I am setting `stats.DokumentyPlik` right after reading the SPT/ZR flags. For the older structure it is `LSprzedaz.Count + LZakup.Count`. For V7M it is `LSprzedaz_V7M.Count + LZakup_V7M.Count`. The count covers both lists regardless of which flags are enabled, so disabling one type shows fewer imported than in the file, which is intended. Tests should pin down a few things. A retail document such as RO/02/2024 should end up on `Incydentalny` with its VAT rows intact. The message should read "Zaimportowano Dokumentow: 4/4." and "Zaimportowano Podmiotów: 2.". The negative-amount correction behaviour should stay unchanged.